The admin lookups that hand back an audit wrapper (getPatientName, getFramePageDataVW and their siblings) take it by reference, although callers never pass a value in. Each caller must set the variable to null first. The parameter should read as a pure output, with the compiler guaranteeing it is set.

Today this form calls admin.getPatientName(fpd.acctid, ref alAddWrap) while building each list row. It also calls admin.getFramePageDataVW(sday, eday, ref alAddWrapFpds) when loading. The wrapper only carries back what was read so print and export can record it. Nothing flows in, so ref is misleading and pushes every caller to pre-initialize. The cleaner fix is to declare these parameters out in the admin methods and change every call site together. The same pattern appears across the report pages for getFrameLog, getFrameTrans, getTrans and getApptLog, and for exportToExcel's hasData flag.

With out, each method must assign the wrapper on every path, including early exits. Probably these are the cases with a non-positive acctid, no rows or auditing off, where it should be set to null rather than skipped. The existing "= null" initializers at call sites become redundant but harmless. The build itself catches any missed caller. A test should pin down that those early paths yield null and normal reads yield a populated wrapper.